Tag names are typed as raw string literals across the game scripts: "MainCamera" on the bedroom-scene eye cameras, and "Player" and "MiniGame_BloodBall" in trigger checks. A typo in any copy silently breaks a comparison or tag assignment with no compiler warning. Every script should take its tag names from one shared place, and behaviour should stay exactly the same.

In HuaweiInput, when the active scene is GAMESCENE01_BEDROOM, both HVRLayoutCore eye camera objects get the "MainCamera" tag so Camera.main resolves to one of them. Each also gets a NoiseAndScratches component that starts disabled. The same string-literal habit runs through the trigger scripts: BloodEnd, BloodCollimation and the training variants compare other.tag against "MiniGame_BloodBall", BloodControls assigns it, and RelaxPoint, VampirePoint and InsecticideFog compare against "Player". A misspelled literal compiles fine and simply never matches. I want one Tags holder with constants named after the tag strings. Every site should reference it: tag assignments and the equality checks alike. That keeps each edit mechanical and easy to review.

I'm not switching to CompareTag as well. It would be a second behavioural touch mixed into a pure rename. The constants must hold the exact current strings, including case, or the tags in the Unity tag manager stop matching. Tests should confirm that Camera.main still resolves in the bedroom scene and that blood balls and player triggers fire as before.